Default values for date/time platform fields come out malformed: the hour is written on a 24-hour clock but still followed by an AM/PM marker, producing strings like "03/04/2024 15:30:00 PM". The value should be a consistent 12-hour time with its AM/PM designator, so it displays and parses correctly.

When dateTimeUTC has a real date, the code takes the organization's effective time zone from TimeZoneHelper.GetEffectiveOrganizationTimeZone, converts the value with DateTimeHelper.ConvertToUTC, and formats it into platformField.DefaultValue with "MM/dd/yyyy HH:mm:ss tt". "HH" is the 24-hour hour, but "tt" appends AM/PM, so afternoon times read like "15:30:00 PM". That is contradictory, and probably fails or misreads when something later parses it as a 12-hour value. The fix is to use "hh" so the hour matches the designator. I keep the "tt" rather than dropping it, because a plain 24-hour string would change how consumers see the value and may not match what they expect.

Edge cases: midnight becomes "12:00:00 AM" and noon "12:00:00 PM". Also, ToString without a culture uses the current culture, so "tt" could be empty or localized. The code leaves that alone, and it is still worth checking. A test should pin 15:30 to "03:30:00 PM" and 00:00 to "12:00:00 AM". Anything that parses DefaultValue back still needs a look, to confirm it reads the 12-hour form.